The war screen's four boost buttons (auto-click, rage, wave, meteor) publish their boost message under the old message-type enum. The warriors are moving to a shared set of game event ids, so these presses would no longer reach them and boosts would silently do nothing. Each button should raise the shared war-boost event with the same boost name it sends today.

Today WarView's click handler matches the clicked button by instance id. It then publishes a MessageBase with MessageType.MSG_GAMEPLAY_BOOST_SET and a string payload naming the boost: "boostClickAuto", "boostRage", "boostWave" or "boostMeteor". WarriorBehaviour is switching its subscription and its OnMessage branch to GameShareData.EVENT_WAR_BOOST. It casts msg.data to string there. Once that happens, the old id matches no subscriber and the boost buttons go dead. BoostUpgrade, ClickArea and PieControll are moving to GameShareData ids in the same way, so the fix is to move WarView onto the same source. Keeping a second id that maps to the first would leave two parallel systems.

The payload strings must stay exactly the same, because the warrior logic reads them as boost keys. Only the message id changes. I should probably still look for any other code that publishes or listens for MSG_GAMEPLAY_BOOST_SET before treating the old enum value as unused. A test should press each of the four buttons and check two things: WarriorBehaviour receives a message with the war-boost id, and it carries the matching boost string.